With PGXP CPU tracking turned on, several loads in this stage-2 code report the wrong memory address to the tracker. This happens whenever the register that receives the loaded value is also the load's base register. The game's own value is read from the right place, but the tracker is told an address built from the freshly loaded value instead. Its per-register precision data then points at the wrong memory. I want every such load to give the tracker the same address the read used, so geometry tracking stays accurate. This fault recurs across other stages too.

Each load in this file has the same form. First it does something like `c.V1 = memory.ReadU32(c.V1 - 0x57f4U)`, and then, if `Pgxp.CpuTracking` is set, it calls `PgxpCpu.Lw(3, c.V1 - 0x57f4U, c.V1)`. The tracking call builds the address again from the register. When the destination is the base (V1 from V1, or V0 from V0), that register already holds the loaded data by the time the tracking call runs. So the tracker gets "loaded value minus 0x57f4" and not the real address. I count five such sites here: the `Lw` at -0x57f4, the `Lh` at -0x6ce4, two `Lw` at -0x6d18, and the sign-extended `Lh` at +0x20 on V0. The memory read itself is correct. Only the PGXP bookkeeping is corrupted, which is why this goes unnoticed with tracking off.

The smallest fix that keeps the existing shape is to compute the effective address into a local before the read. Both the read and the tracking call then use that local. I could reorder so the tracking call comes first, but `Lw`/`Lh` take the loaded value as an argument, so the read must happen first. Capturing the address is the only clean choice. I use a separate uniquely named local per site, because some of these sit in the same method scope and C# would reject a redeclared name. For the +0x20 site, the `(uint)(short)` sign-extension stays on the read result. The captured address is just the unsigned sum, matching what the read already used.

Loads whose destination differs from the base, such as `Lh(4, c.S3 + 0x7cU, c.A0)` or `Lw(2, c.S1 + 0x58U, c.V0)`, already pass the right address. I'd leave them untouched to avoid churn. The same bug probably exists in other stages that share this load pattern. Those need a pass with the same rule: capture the address only when destination equals base. I should also look for other instruction kinds, like lb/lbu or lwl/lwr, that may share the hazard in files I haven't reviewed yet.

A test should enable `Pgxp.CpuTracking` and seed a base register and memory so that the loaded value differs from the base. Then it runs one of these paths and asserts that the address recorded by `PgxpCpu.Lw`/`Lh` equals base plus offset, not loaded value plus offset. It should also confirm the register ends up with the loaded (and, for the +0x20 case, sign-extended) value, so the read behaviour stays unchanged.